The tick-mark class has a private helper called InitX that rebuilds the tick's outline polygon. The name says nothing about what the helper does, so anyone reading the property setters or the load path has to jump into it to learn why it runs. Please give it a name that describes its job. This is a readability cleanup alongside similar renames elsewhere in the instruments code. Behaviour must stay exactly the same.

InitX computes the tick's outline from the style, width, inner radius and outer radius. The outline runs along +Y between the two radii. Its half-width pWidth is _width times (_outerRadius - _innerRadius). Several places call it. The constructor calls it once the defaults are resolved. The deserialization path calls it after it reads the style, width and radii. The Style, Width, InnerRadius and OuterRadius setters call it just before StaticUpdate. The name hides all of this. "Init" suggests a one-time setup, and "X" means nothing, but the helper really rebuilds geometry every time one of those inputs changes. BuildOutline says what it produces and fits the existing comments, which already talk about the outline being rebuilt.

This is a pure rename. The method stays private, so only the call sites in this class need updating. That is the constructor, the deserialization routine and the four setters. Probably nothing outside the class refers to it, but I'll search the project to make sure. I won't touch the setters' clamping of negative values to 0, the order of the rebuild before StaticUpdate, or the pWidth formula. No new test is strictly needed. If one exists, it should still show that setting Width, InnerRadius, OuterRadius or Style, and loading from serialized data, produces the same outline as before, for example a tick 0.08 wide for Width 0.2 with radii 0.8 and 1.0. The project also has to compile cleanly with no leftover references to InitX.